In the unit's path-following movement, the per-frame movement vector is held in a local named `lookPoint`. That name is misleading, because the value is a normalized direction and not a point. It should be renamed to say what it holds, so the movement code reads correctly and nobody takes it for a position. Behaviour must stay the same.

Inside the path-following branch of SimpleUnit, the code takes `DirectionalVector(path.lookPoints[pathIndex], transform.position)` and normalizes it. The result goes into a local called `lookPoint`. That local then sets the x and y of the vector passed to `transform.Translate` in world space, scaled by `Time.deltaTime`, `speed` and `speedPercent`. The name clashes with `path.lookPoints`, which really are target positions. A reader could easily think the unit translates by an absolute point instead of a unit-length heading.

I'll rename the local to `direction`, which is what it is, and keep the expression and the Translate call exactly as they are. I'm not restructuring the code, for example by inlining the call or reusing `targetRotation`, because the aim is only clarity. The local is used only inside this block, so nothing else in this file needs updating. There's no behaviour to test beyond confirming the unit still moves toward its current look point at the same speed.